The Gmarket query strings are built with interpolated strings that wrap fixed literals in braces, such as {"setMallDataListCnt"} and {"지마켓"}. This is hard to read and looks as if those values are variables. The strings should use plain literal text for the fixed parts, so the code reads clearly. The request sent to the server must stay exactly the same, and the test expectation should match it.

The Gmarket view model builds its server queries as interpolated strings, but most of the holes hold string literals: the dbControl name, the keyword names and the mall word 지마켓. Each of those only reproduces its own text, so the braces add noise and hide which parts really vary. In the list-count query, only od_cate and the URL-encoded str_title are real values. The category-list query has no real values at all, so it can become an ordinary string literal rather than an interpolated one. I inline the literal holes and keep interpolation only where a variable goes in. I don't rewrite these calls as String.Format, as the other test cases do, because that would need a wider rewrite.

The test data case for the Gmarket view model mirrors the production string, so I change it the same way to keep them in step. The test should still check that the expected query equals the exact text the view model sends. That covers an empty str_title and the HttpUtility.UrlEncode of it, so a typo made while inlining a key or value shows up as a mismatch.